In the impossible-mode messages component, `gameOver` and `gameVictory` store a resource path for an audio clip in a local named `message`, which suggests displayed text. `gameVictory` also has a stray blank assignment and misaligned lines. Please tidy both methods so the names say what the values are and the code reads cleanly, keeping the existing behaviour.

Both methods fill a local string from one of the sound arrays (`soundBad`, `soundMid`, `soundClose`, `soundVictory`). They pass it to `Resources.Load`, cast the result to `AudioClip`, assign it to the `AudioSource` and call `Play`. The variable is named `message`, but it never holds text. It is a resource path, and the class also deals with text messages, so the name misleads a reader. I'll rename it `clipPath` in both methods. In `gameVictory`, the value is initialised to an empty string and then overwritten on the next line, which sits inside stray blank lines with off-indentation. There are no branches there, so I'll initialise it directly from `soundVictory` and fix the indentation of the `AudioSource` line.

`gameOver` keeps the empty-string initialiser because its bands are conditional. Scores under 250, from 250 to 499, and from 500 to 799 each pick a group. At 800 or more nothing matches and an empty path is loaded, as the existing comment says. I'm only renaming here, so that edge stays exactly as it is and the band comparisons are untouched. No other files should need changes because the locals are private to each method. A quick check should confirm that each band still plays a clip from its own array and that victory still plays one from `soundVictory`.